Several main-window bindings are wired to value getters whose names don't match what they supply. "WindowTitle" reads from something called GetMatchCount, "IsNetworkScreenEnabled" from GetPassthroughMode, and the timeline and report table-of-contents controllers from GetRadar and GetRadar2. That makes the binding list hard to read and review. Each binding's source should be named for the property it feeds, with no change in behaviour.

The binding list in Program wires most view properties to a singleton getter's Instance. For four of them the getter's name says nothing about what it supplies. GetMatchCount backs "WindowTitle". GetPassthroughMode backs "IsNetworkScreenEnabled". GetRadar and GetRadar2 back "TimelineController" and "ReportTableOfContentsController". Nearby bindings already follow the clearer convention, such as GetSelectedScreen, GetDatasetLabel and HasDataset. The related dataset binding code is getting the same treatment: cryptic holders like oj/bbu become SetColorsModeFromIndex.Instance, and the m/d locals become model/dataset. I'll rename these four classes after their properties: GetWindowTitle, GetIsNetworkScreenEnabled, GetTimelineController and GetReportTableOfContentsController.

I'm renaming rather than replacing them with inline FuncConvert lambdas. Lambdas would mean a different binding style from the neighbouring lines and would put getter logic into the list. The classes themselves are defined in other partial files. Each class declaration, its constructor and its static Instance field must change together, and I still need to search for any other references. Binding names are strings, so the XAML contract stays as it is. A test should confirm that each of these property names still yields the same value for a given model as before.